The skill bar in GameUI no longer compiles. It compares each skill's UseType against a passive enum member name that GameSkill.SKL_USE_TYPE does not define. The bar has to build again, and it still needs to show only the active skills and leave out passives and the base mage attack.

Right now, when GameUI fills the skill slots, it loops over ag.agent.skills. For each skill it turns on a slot unless the UseType is passive or the skillType is SKL_BASEMAGE01. The passive check names SKL_USE_PASSIVE, and that member is not in SKL_USE_TYPE; the passive member is SKU_PASSIVE. Other code is already settling on GameSkill.SKL_USE_TYPE.SKU_PASSIVE. AgentUnity's skill filter uses it, and the agent's init-skill loop uses it to fire passives at start. So I'm fixing the name here to match, not adding an alias.

The filtering logic and the j slot counter stay as they are. The SKL_BASEMAGE01 exclusion also stays. Other enum renames are going on in parallel, including AG_TYPE, ACT_TYPE and the buffer types. I should probably scan GameUI for more stale enum references before I call it compiling. To test it, give an agent a passive skill, an active skill and SKL_BASEMAGE01. Check that only the active skill gets a visible slot.